The playback demo handler crashes when the view's DataContext is not a SampleAppViewModel, for example null during load or teardown. The hard cast throws, and inside the catch block that exception escapes. Playback and its retry logic should run quietly in that case.

Right now HandlePlaybackdemo casts this.DataContext straight to SampleAppViewModel in four places. It does this to reset RetryCount after success, to check RetryCount <= 3 in the catch, and to increment or reset it there. If the DataContext is of another type, the cast throws InvalidCastException; if it is null, accessing RetryCount throws NullReferenceException. In the catch block nothing guards that, so the handler fails on the very path meant to recover from errors. Instead of wrapping each cast in its own try, I use an `as` cast with a null check. A missing view model then just skips the retry bookkeeping.

The retry semantics stay as they are: retry recursively while RetryCount is 0 to 3, and reset once it is past 3. With no view model, the catch only logs and does not retry. That is deliberate, because there is no counter to bound the recursion. A test should run the handler with a null DataContext, on both the success path and the exception path, and assert that nothing throws. It should also check that with a real view model the count still resets to 0 after four retries.